The console commands pick out their arguments in different ways, so they behave unevenly. "wait" reads everything after the command as its number, so "wait 2 seconds" fails to parse. "tap" rebuilds its remainder by cutting the target name off a separate split. "scroll" with no value fails with an index error. I want every command to read its target and its remaining text the same way.

Right now Execute splits the trimmed line twice. `words` splits into at most three parts: the command, the first token and the rest. `argument` splits into two parts and holds everything after the command. "wait" parses all of `argument` as a float, so any trailing text breaks it. "tap" takes `argument`, cuts off `words[1].Length` characters and trims the result, which just rebuilds `words[2]` the long way round. "type" already uses `words.ElementAtOrDefault(2)`. "scroll" indexes `words[2]` directly and throws when the value is missing.

I'll drop the second split and compute one `rest` from `words.ElementAtOrDefault(2)`, defaulting to empty. "tap", "type" and "scroll" will pass `rest`, and "wait" will parse `words[1]`. A missing scroll value then reaches float.Parse as an empty string and fails as a parse error, not an index error. A bare "wait" still indexes `words[1]` and throws, same as "tap", "type" and "scroll" with no target. One nuance: the old "tap" path trimmed its remainder, and `rest` only loses the trailing spaces that line.Trim() removes, so extra spaces after the target now stay in the value.

Tests should check that "wait 0.5 extra" parses 0.5, that "type field hello world" keeps the spaces in the text, that "tap button" passes an empty remainder, and what "scroll list" with no value does.